The level-building goal classes, starting with SedativeDamageGoal, import `Managers` as if it were a namespace. `Managers` is now a type, so these files no longer compile. They need to reach the message system correctly again so goals still subscribe to and unsubscribe from their events.

Right now SedativeDamageGoal has `using Managers;` and calls a bare `Message.StartListening<string>("SedativeDamage", OnSedativeDamage)` in its constructor. OnRemoved has the matching `StopListening`. That only works while `Managers` is a namespace holding a `Message` type. Now that `Managers` is referred to as a type, which is probably a static class with `Message` as a member, the namespace import breaks. I'll change it to `using static Managers;` and write every call as `Managers.Message`. The explicit prefix keeps the call clear even where `using static` already brings `Message` into scope. It also reads the same in goal files that can drop the import entirely because they use nothing else from it.

The same edit has to go into every goal that listens this way: resurrect, riot block, knockback, ability-used, scapegoat, rabid and reinforcement. Other callers probably need a look too. The event names and handlers must stay exactly as they are, because OnRemoved can only unsubscribe the handler that the constructor registered. A test should check that a SedativeDamageGoal reacts to a "SedativeDamage" message and ignores it after OnRemoved.